The tree view control's message handling relies on a few Win32 pieces (custom-draw notifications, the drop-highlight item state, reading the window style and the scroll position, and sending messages to the native tree) that the control has no declarations for. It needs them available so the control builds, and so custom drawing and drag-over highlighting work, including when the tree is scrolled horizontally.

The control's message handling, probably in the custom-draw and drag-and-drop paths elsewhere in the class, needs an NM_CUSTOMDRAW notification code, the TVIS_DROPHILITED state bit, NMHDR and TVITEM layouts, and the GetScrollPos, GetWindowLong and SendMessage imports. I want these close to the one consumer, so I put them in a private nested static NativeMethods class and don't spread them into a shared interop file. TVITEM is sequential with Unicode charset and uses IntPtr for hItem, pszText and lParam, so it marshals right on 32-bit and 64-bit. I still need to check that the file already imports System.Runtime.InteropServices for StructLayout and DllImport.

Drawing offsets need to know whether a horizontal scroll bar is showing, so I add a private HScroll property. It reads GWL_STYLE and tests WS_HSCROLL, and returns false until the handle exists, so it never forces handle creation. GetWindowLong is fine here on 64-bit because the style fits in 32 bits. The base Control class probably already has a protected HScroll member, so this property may hide it. I should check whether the compiler wants the new modifier, or rename it. A test should confirm the property is false before the handle exists, that it follows the real scroll-bar state once nodes are wider than the client area, and that a drop-highlighted node still paints correctly while scrolled.